Dracula's fight and the Castle Gardens bats lack test coverage for a few behaviours players depend on. When Dracula's bats circle the house they should arrive one a second on a straight path. A bat reaching the house should heal Dracula, but only once he is angry. The second statue's phase should bring in the rainstorm weather. Separately, the first Castle Gardens bat killed should unlock the bat in the Veggiepedia once, and each kill should count down the night's remaining enemies. The Dracula tests also leave global state behind that breaks the day/night tests when they run afterwards.

The Dracula test class inherits EngineTest and already drives a Dracula night through statue slashes and damage, checking states such as Silhouette and the barrier. These nights run to their end, and that sets GameController.allEnemiesWereSpawned as a static. DayNightTests later runs its own night and expects that flag to be unset, so the order of test runs changes the outcome. I want cleanup inside this class rather than a reset in DayNightTests, because the Dracula nights are the ones that leave the flag set. I'll implement System.IDisposable explicitly. Its Dispose sets the flag back to false and then calls the ordinary Dispose, which is probably EngineTest's teardown, so the usual cleanup still runs. That call needs a check that it really resolves to the base teardown and not back to the explicit implementation.

For the bat circle, I'll start Dracula's night and let it run briefly. Then I slash the first statue and hit Dracula for 10, and record which DraculasBat objects already exist so only new ones are counted. After about three seconds there should be exactly three new bats, one per second. None of them should have _parabolicMovement set, because circle bats fly straight. When one of them calls HitHouse, it must be destroyed by the next step, and Hp must stay at 30. Hp is probably Dracula's health, so that value shows a bat at the house does not heal him before he is angry.

Next comes the angry phase. The weather change needs a database entry to look up, so I'll build a small WeatherDatabase holding one Rainstorm entry with id 3 and set currentWeather to 0. After slashing the second statue and dealing 10 more damage, I expect three things: weather id 3 is selected, the state is BatCircle, and Hp is 20. After another second, the newest bat hitting the house should bring Hp to 21, one point of healing. The 0.05-second margins on the run times keep spawn ticks from landing exactly on the boundary.

For the Castle Gardens bats, I'll configure enemy 8 as a biome minion of CastleGardens that is shown in the Veggiepedia. Its prefab gets an Animator and a wired DraculasBat. I'll build a normal night with it, set the current biome to CastleGardens, and point house.houseTarget at the house target so the bats have somewhere to fly. I clear the save's listEnemiesUnlocked first so leftover state from other tests cannot satisfy the check. Spawning is bounded by RunUntil with a 30-second limit, so a broken spawner fails the test instead of hanging it.

The assertions should pin two things. After two bats are slain, the unlocked list must equal exactly the single entry 8, so a second kill must not add a duplicate. totalNumberOfEnemies must also fall by exactly two from its value just before the kills, so each bat counts down the night once.